When the player picks up a melee weapon that replaces one already in a slot, only a single unit of the old weapon drops into the world. The rest of that stack is silently lost. Replacing a weapon should drop the whole old stack, so nothing the player owned disappears.

There are two replacement paths in the pickup logic. In the first, a non-stackable slot is overwritten with a new Slot holding pickedMelee and toTake. In the second, the slot at replaceIndex is overwritten and _currentSlot moves to it. Both then call HandleDropItem(Position, old, 1), and the comment says this deliberately drops a single unit. Any StackCount above one in the replaced slot is destroyed with no trace.

The fix is to pass the replaced slot's StackCount to HandleDropItem. In the first path the local slot copy still holds the old StackCount after _slots[slotIndex] is reassigned, so I can read slot.StackCount directly. Slot is probably a struct, which I should confirm. In the second path I only index into _slots, so I have to capture StackCount before overwriting it. The comment also needs updating. A test should replace a stack of several weapons through each path and check that the dropped amount equals the old count, with a null Data still dropping nothing. I should also check that HandleDropItem handles counts above one correctly.